The cloning helpers carry needless noise: several branches cast a clone result into a temporary local only to return it on the next line, and the type-mapping lookup casts a value to Type even though it is already typed. The same pattern shows up elsewhere in the codebase. I want this tidied so the code reads more directly, with no change in behaviour.

In the shallow clone path, the ITalroroCloneable branch casts the result of Clone(parameters) to T, stores it in a local named obj and returns it. The deep clone path does the same in its IDeepCloneable, ITalroroCloneable and ICloneable branches. Each temporary adds a line and nothing else, so I return the cast expression directly. The cast to T stays, so a mismatched clone still throws an InvalidCastException at the same point. The branch order is unchanged, IDeepCloneable before ITalroroCloneable before ICloneable, so the comments about which path a CloneableBase-derived target takes still hold. In the type-mapping code, parameters.TypeMap[t] appears to be typed to return Type already, which makes the explicit (Type) cast redundant. I drop it, and the compiler will confirm the indexer's type.

I apply the same inlining in the client settings factory. There CreateInstance<T> builds a local for typeof(T) and another for the result, and both can go. The Activator call and its `as T` conversion stay exactly as they are. Nothing observable should change, so no new test is needed, but the existing shallow, deep and type-mapped clone tests should all pass unchanged.